Controllers on different lines that share a DPUID collapse into one entry. Only one of them is listed, and a lookup of the other by line and DPUID fails or returns the wrong one. Each line/DPUID pair should be its own controller, both when logged in to the client and when reading the database.

The Controllers collection keys its dictionary by DPUID alone. When entries are merged, a second row with the same DPUID on another line reloads the existing Controller in place instead of adding a new one. That happens on both paths: the client path goes through DelphiArrays.ExtractItems, and the database path reads Access_Dpues. The indexer this[lineID, dpuID] scans linearly over what is stored, so the overwritten controller is simply gone. I'll key the dictionary by a Tuple of LineID and DPUID. Tuple gives value equality, and merge-in-place still keeps references that were already handed out. The database loop also reads LineID as an int, and I'm wrapping it in try/finally so the reader closes even when a row throws.

The test adds a second Access_Dpues row with DPUID 1 on line 2, named 'Gate'. It runs both with and without login. It checks that Count becomes 3 and that controllers[1, 1] and controllers[2, 1] keep their own names.